The main form does not start up as a working launcher yet. Nothing loads the settings, works out the scale for the actual screen width, lays out the two soft keys or builds the first page, so nothing slides in. Pages never animate toward their targets, the soft-key labels never follow what is in front, and screen presses are not passed to the page in front. Adding icons, or picking a picture for an icon being customized, has no way to open the picker list. Separately, the icon and contact cache file paths are built by gluing a backslash into a folder name.

At the moment the form has a Main that runs it, an Activated handler that refreshes the desktop bitmap, an OnPaintBackground left empty because OnPaint covers the form, and a MouseMove handler. Nothing sets up Config before the pages need it. The Icons, Home and ScrollList constructors all read Config.SettingsOps, Config.DimScale and Config.MenuRect1, so the form has to fill those in before it creates any page. I put that work in a load handler. It reads Settings.xml from DirProgram, sets DimScale from the client width, since every size is written for a 480-pixel-wide screen, and scales AnimationsSpeed the same way. It then splits the bottom row into the two soft keys. With an odd width the right key takes FormSize.Width minus the left half, so together they still cover the whole row.

The first page depends on the StartWithIcons setting. If it is set, the icons page is built one screen to the right and slides to the origin. If not, the home page starts one screen to the left. Either way, BackPage is "Windows" so the desktop shows behind the slide. I create the timer at 100 ms here. Nothing in the load handler starts it, so I still need to check where it gets enabled. The load and MouseDown handlers carry no Handles clause either, so their wiring needs a look too.

The tick is a Select on FrontPage. Each case sets MenuTxt1 and MenuTxt2 and, unless the list is closing, moves the front page one step and calls its Tick, and then the form is invalidated. For the icons page, any edit mode (rename, customize, move or delete) turns the left key into "Done" and blanks the right key. The picker list opens only once the icons page has reached DestPosition. That avoids opening it in the middle of a slide. It opens for adding when AddActive is set, or for customizing when CustActive is set and an icon has been tapped (IconClicked ≥ 0). I decided against opening it straight from a mouse handler because the tick already knows where the page is. Closing works the other way. Done in OnPaint sends the list to Y = FormSize.Height, and the tick sees that destination and puts the icons page back in front. Whether AddActive is cleared at that point, so the list does not reopen on the next tick, still needs a look in the icons code.

Opening the list means building a ScrollList below the form. For adding, it gets the Files, Contacts and Favorites tabs (Favorites only if that folder exists) and allows multiple selection. For customizing, it has files only, one selection and a list of image extensions. Its destination is the origin.

Moving a page toward its target uses Utility.FormMoveTo with AnimationsSpeed. A plain step could overshoot the target or never land on it exactly. The tick compares Position with DestPosition for equality, so when an axis is within one speed step I clamp the step to the remaining distance. The page then lands exactly on its target.

The cache paths change from a Combine with "IconsCache\" glued onto the name to a Combine of the folder and the file name as separate parts. The "ContactsCache" path gets the same fix. The file names themselves stay the same. The new MouseDown records MouseIni and forwards it to the icons page or the list.

Tests should check that MoveTo lands exactly on the destination from both directions and at any speed. They should check that the two soft-key rectangles cover the whole row when the width is odd. StartWithIcons should choose the right first page and starting side. The add and customize lists should open only when the icons page is at rest. Finally, the cache file names should come out as before, such as "calc17.png" for "\Windows\calc.exe".